The app's view models each carry their own copy of the property-change plumbing: the PropertyChanged event plus a private Set helper, and in ProfileViewModel an extra OnChanged helper. The copies drift in naming and are tedious to keep in step. The view models should share one implementation of change notification, so new view models get it for free and bindings behave the same everywhere.

Today ProfileViewModel implements INotifyPropertyChanged itself. It declares the event and has a private OnChanged that raises it. Its private Set assigns the field and calls OnChanged with the caller's member name. The AvatarImageSource setter also calls OnChanged for ShowAvatar, because ShowAvatar is derived from it. The other view models (ChallengeDetailViewModel, OfferwallViewModel, RegistrationViewModel, the mini survey ones) repeat the same Set body, and some invoke PropertyChanged directly for computed properties. I want one abstract ViewModelBase that implements INotifyPropertyChanged with a protected Set<T> and a protected OnPropertyChanged, both taking a [CallerMemberName] name. Each view model then derives from it and drops its own copy.

I'm keeping Set's behaviour exactly as it is: it always raises the event and does no equality check. An equality short-circuit is tempting, but it could change behaviour where a binding relies on a repeat notification, so it belongs in a separate change. For ProfileViewModel, the ShowAvatar notification moves to the base's OnPropertyChanged. Direct PropertyChanged?.Invoke calls in derived classes have to go through the base helper too, since C# does not let derived classes raise a base event directly. A test should check that setting AvatarImageSource raises notifications for both AvatarImageSource and ShowAvatar. It should also check that a plain setter raises its own property name exactly once.